When a test opens one of the calculator forms, the form can come up with fields restored from a previous session's saved settings instead of its designer defaults. Tests should start every form from a known, clean state, so that leftover values from earlier runs cannot change their results.

Calc.Open currently creates the named form by reflection from the Mentori assembly, shows it, and then fills in the good input from GoodInput(name). The forms probably keep some of their fields in an ini file next to the executable and reload it when shown. In that case a form opened for a test picks up whatever a user or an earlier test left behind. Any field that GoodInput does not set then carries a stale value, and the results depend on run order.

The simplest cure is to delete that form's ini file, at Application.StartupPath combined with IniName(name), before the form is created. The form then loads with its designer values. File.Delete does not throw if the file is missing, so a first run is fine. I am not resetting each field after the form loads, because that would need per-form knowledge. I will update the summary comment to say that kept fields are forgotten. I still need to confirm that IniName matches the file name the forms actually use. A test should write a junk value into the ini file, open the form, and check that the field shows its default.